In the glass assembly test tool there are two problems. Clicking the camera connect button after an earlier disconnect does nothing, because the tool only reconnects when no camera object exists yet. Also, cancelling the 3D pattern matcher properties dialog still replaces the active matcher with the one just loaded from the registry. Reconnecting should work every time, and cancelling should leave the current matcher unchanged.

The connect handler decides whether to call lp.Connect() by checking lp.Camera == null. Once a camera object exists, this check is always false, even if the camera was later disconnected, so the handler goes to its other branch and no reconnect happens. The handler should look at the connection state. lp.Connected seems to be the right flag. I should confirm it reflects the live state and that lp.Camera is not null after Connect() returns, because the button colour reads lp.Camera.IsConnected.

In the matcher settings handler, _matcher3D is set to the registry copy before the dialog opens. FormObjectProperty edits whatever object it is given, so pressing Cancel still leaves the field holding a different object from the one in use. I'll load into a local variable, pass that to the dialog, and assign it to _matcher3D only on DialogResult.OK, ahead of the registry write and the _modelCloud handling. A test should check that _matcher3D is unchanged after Cancel and that connecting works again after a disconnect.